When a save conflict is detected, the main screen offers a popup to choose between the local and the remote save, but only once per session. If the user keeps the local save, any later conflict is never offered again. If the pending save cannot be read, no popup appears and no later conflict is ever shown either. Every new conflict should be offered.

In MainPane, the check for DistributedPrefs.SaveConflictExists() sets isShowingSaveConflict to true as soon as it enters, before pendingSave is even parsed. Nothing ever sets it back to false. So keeping the local save, either by closing the popup or by pressing "popup_no", clears the conflict and calls DistributedPrefs.Save(), yet the guard stays latched. A conflict raised later by a background web request is then ignored. The same happens if JsonMapper gives a null dict or the popup is never built: the flag is latched with nothing on screen.

I plan to set the flag only just before PopupManager.GetCleanPopup(), once a popup is really about to be shown. I also reset it to false in the popup's close callback and in the "no" button handler, before the conflict is cleared. Moving the assignment is better than clearing it on every failed path, because it keeps the flag tied to a visible popup. The "yes" path still needs a look to decide whether it should reset the flag too. A test should raise a conflict, dismiss it with "no", raise a second conflict and expect a second popup. It should also check that a pending save that cannot be parsed does not block a later, valid conflict.